The OrderProduct data access class has several faults that surface in normal use. Calling delete with a null model throws a NullReferenceException. A keyword search produces invalid SQL and fails. Paged lists return the wrong rows after the first page, so consecutive pages overlap. The paged table query also runs the whole finished statement through an input filter, which probably alters query text the class built itself. I want these to behave correctly: delete tolerates a null model, keyword search runs and returns no rows, and paging returns distinct pages. The same faults appear in the sibling classes and should be fixed there too.

In the delete method, `if (model != null)` guards only the `WHERE 1=1` append. The following appends for OrderProductID, ProductID, OrderID and ProductNum all read `model` without a check, so a null model throws. I'll put braces around the whole block so every model-based condition sits inside the null check. The Include handling after it stays where it is.

The keyword branches in the list and count methods build " AND (" followed by ")" with nothing between. This table has no text columns to match a keyword against, so the result is an empty parenthesised condition that the database rejects. Leaving the keyword out entirely would quietly return every row. I'd rather have a keyword match nothing, so I'll put `1=0` inside the parentheses with a comment explaining why. The paging subquery selects `TOP PageIndex` ids to exclude, but the number of rows to skip is `PageIndex * PageSize`. Skipping only PageIndex rows makes later pages overlap earlier ones. The paged `GetTable` overload passes `Filter.CheckSQL(Sql.ToString())` for the whole statement. Values the model supplies are meant to be filtered where they are appended. Filtering the assembled query probably rewrites legitimate parts of it, such as the ORDER BY text, so I'll pass the statement through unchanged.

The SqlserverDAL OrderProduct class and the Product, Power, ProductClass and ClientLinkmanClass classes have the same delete bracing, whole-statement filtering and paging skip count. Each needs the same fix, and any remaining DAL classes still need a look. Tests should cover these cases: delete with a null model does not throw; a keyword search on OrderProduct executes and returns zero rows, in both list and count; with PageSize 10, page 2 shares no OrderProductID with page 1; and an ordered paged query returns rows in the requested order.